Point 5 of the creditors' meeting notice glues the court name onto the next words. It reads like "…Secția a VII-a Civilăîn dosarul nr. 1234/3/2023". Put a normal space between the court and section name and "în dosarul nr." so the generated legal document reads correctly.

The Text for point 5 is built by concatenating pieces. After "pronunțată de " it appends Instanta.DenumireSiSectie, then the literal "în dosarul nr. ". That literal has no leading space, so the court and section name runs straight into "în". The other joins in the same expression bring their own spaces in the literals, such as " în calitate de ", " judiciar al debitorului " and " pronunțată de ". The simplest consistent fix is to give this literal a leading space too. Adding a trailing space inside DenumireSiSectie would be wrong, because that value is probably used elsewhere where a trailing space would show up. Space = Preserve is already set, so the space survives in the Word run.

A test on the rendered notice should check the exact phrase "pronunțată de Tribunalul București, Secția a VII-a Civilă în dosarul nr. 1234/3/2023". That checks both sides of the court name. It will catch a regression to no space, and also a doubled space.